In the NPC scripts' start-up code, the local that holds the object found by the "Player" tag is named `gameObject`. That shadows the inherited `gameObject` property of MonoBehaviour, so a reader can't tell at a glance whether a line refers to the NPC itself or to the player. The local should be clearly named for the player, with no change in behaviour, and this should be done consistently across the affected NPC scripts.

When `scriptPNJDial.displayRightAway` is set, this method looks up the player with `GameObject.FindWithTag("Player")` and stores the result in a local called `gameObject`. It then reads `playerName` through `UnityRuntimeServices.GetProperty`, coercing it to string if needed, and fetches the `Switches`, `Inventory` and `StatsPlayer` components from that object. Because the local shares its name with the component's own `gameObject`, every `GetComponent` call here looks as if it queries the NPC. Anyone editing this later could easily confuse the two.

I'll rename the local to `player` and update the four uses that read from it. Nothing else changes: the name coercion, the component fetches and the `PlayerPrefs.GetInt("Language", 0)` read all stay as they are. The same pattern appears in other NPC scripts such as `JiubAgonisant`, `ForgeronWLB` and `Bertie`, so I'll apply the same rename there to keep them uniform. I also need to check that no later line in this method still expects the old local, where it would now silently bind to the inherited property. No new test is needed beyond confirming that the scripts compile and that the NPCs still pick up the player's components.